When the hammer's attraction is active, any collider on the collision layer that has no Entity component makes the tornado pull crash every tick. Such colliders should be ignored, so that attraction keeps working on the real entities nearby and the game doesn't throw during combat.

In OnHammerUpdate, while attract is true, I call Physics2D.OverlapCircleAll around the hammer with AttractionRadius and CollisionLayer. Then for each collider I fetch its Entity through GetComponent and pass it straight to ApplyTornadoEffect. Any collider on that layer without an Entity, such as a wall or a trigger helper, hands null to ApplyTornadoEffect, and it throws there. The existing comment even records this. Because it happens inside the loop, the throw probably also stops the pull on every later collider in the same tick.

The fix is a null check on entity before the call, so entity-less colliders are skipped and the loop carries on. I could have made ApplyTornadoEffect itself tolerate null, but I don't know who else calls it. Keeping the filter at the point of lookup is more local. I'll update the comment to match. A test should put a plain collider and an Entity inside the radius and check that the Entity is still attracted and nothing throws.